The 201 "created" code in the response envelope goes by a different name in each controller: _201, Created_201, CREATED, StatusCode201, Code201Created. Every create endpoint should use one clear name for it, so the code reads the same everywhere and stays easy to keep in step.

Each create endpoint in this controller, Insert and BulkInsert, returns StatusCode(201, ...) and wraps the result through ResponseHelper.SetResponseWithData. For the envelope code it passes StatusCodeEnum._201, reached through the full path Transverse.Models.Response.BaseApi.ResponseCode.StatusCodeEnum. Other controllers refer to the same 201 under other names, and several of them have comments warning that the HTTP status and the envelope code are set separately and must match. With five names for one meaning, that pairing is harder to check. It is also unclear whether the old names all point to the same value. I am standardising on StatusCodeEnum.Created, since it states the meaning rather than repeating the number.

In this file I only swap the enum member in both 201 returns. The HTTP 201 and the comments about pairing stay as they are. Some of the other controllers change their import to "using static ...ResponseCode", which suggests ResponseCode is a type and not a namespace. I am not sure of that, so it needs a look. This file keeps the fully qualified path and needs no import change. All the old member names have to go from every file, or the build breaks. A test should pin down that Insert and BulkInsert return HTTP 201 and that the envelope code is Created.